The reassignment handler in the price-balance screen is named `av`. The name says nothing, and the comment in the deferred calculation refers to it by that name, so the code is hard to follow. It should carry a name that shows it handles `EvReAffectation`, and the comment should use that name too. Behaviour must stay the same.

Today the constructor hooks a private method called `av` onto `EvReAffectation`. That method sets `browseSaisiePrix1.ActiveFocus` and then does the first calculation. The comment inside the BeginInvoke callback says changes that arrive before the first reassignment are ignored and that `av` does the first calculation. A reader has to jump to `av` to learn what it is. I'll rename it to `BSoldePrix_EvReAffectation`, following the usual owner_event naming for handlers. That name reads as the reassignment handler and matches how WinForms-generated handlers look. I prefer this to turning it into an inline lambda like the other handlers here, because a named method keeps the comment's reference meaningful.

The subscription, the method declaration and the comment all have to change together. I should also search for any other reference to `av` in this class or its partials, such as an unsubscription, so nothing points at the old name. Other files are getting similar renames, but they are independent. No behaviour changes: the `_Init` guard and the handler body stay as they are. A build is the main check, and possibly a test confirming the first calculation still runs on reassignment.